The page-index constants in the main window's navigation code have names that no longer describe the pages they point to. The "help" index is really the introduction page, the "connect" index is the setup-measurement page, the "spectrum" index is the connect-DUT page, and so on. Other places jump to pages with bare numbers such as 0, 2, 8 and 9. This makes the status timer, step panel, Back/Next and tab-change logic hard to read and easy to break when pages move. Each page reference should be named after the page it targets, with no change in behaviour.

The tab control is driven by a set of private constant indices, each defined from a `PageIndexEnum` member. Their names are out of step with the enum they wrap. `indexOfHelpPage` is `PageIntroduction`, `indexOfConnectPage` is `PageSetupMeasurement`, and `indexOfMeasurementParametersPage` is `PageConnectPowerCombiner`. `indexOfSpectrumPage` is `PageConnectDut`, and `indexOfMeasurementPage` is `PageViewSpectrum`. The status-update tick, `updateStepPanel`, the step-panel click handler, the tab-change handler and Back/Next all use these names, and so do their comments. A reader sees "on the help page, query the IDN string" and "Next stops at the measurement page", which sends them to the wrong tab. Elsewhere the code sets `SelectedIndex` to raw literals (0, 2, 8, 9), and each one needs a comment to say which page it means. One of those comments already calls tab 2 "the frequency setup page".

My plan is to rename each constant after its enum member: `indexOfIntroductionPage`, `indexOfSetupMeasurementPage`, `indexOfConnectPowerCombinerPage`, `indexOfConnectDutPage` and `indexOfViewSpectrumPage`. The calibration, results and settings constants already read correctly, so I leave them. The values come from the same enum members as before, so every comparison, `case` label and assignment evaluates exactly as it does today. Back still stops at the introduction page. Next still stops at the spectrum page, and the results page is still reached only through the step panel or the start button. I'll reword the nearby comments to match, for example "on the setup, power combiner, calibration, DUT and results pages".

The literal indices are the subtler part. The timer's first guard tests `SelectedIndex == 0` to mean the waiting-for-VNA page, and several connection-loss and network-change paths set index 0 for the same reason. I'll write these as `(int)PageIndexEnum.PageWaitingForVna`. There is no constant for that page, and adding one just for this is optional. I'll also replace 9 with `indexOfSettingsPage`, 8 with `indexOfResultsPage`, and the "Setup" button's 2 with `indexOfSetupMeasurementPage`. This only keeps behaviour if the enum order matches what the old comments claim. Those comments say the settings tab is 9, the results tab is 8, and tab 2 is frequency setup. I still need to check the member order of `PageIndexEnum` against the tab order in the XAML. If `PageSetupMeasurement` is not 2, that dialog path changes target, and I have to decide on purpose which page is correct.

I'm choosing named constants over, say, just fixing the comments next to the numbers. With names, a future page insertion only needs the enum reordered, and the compiler catches any stale name. A magic number would silently point at the wrong tab.

The edge cases are the ordered comparisons. `buttonBack_Click` uses `>` against the introduction index, and `buttonNext_Click` uses `<` against the view-spectrum index. Both rely on the enum order matching the visual order, so the rename keeps that assumption as it is. The `previousMainTabControlSelectedIndex` switch is also affected. Leaving the view-spectrum page still cancels the read stream, presets and reconfigures. Step 8 is still disabled on every change and re-enabled only on the spectrum and results pages.

A test should pin each renamed constant to the enum member its name claims. It should also check that the former literal targets resolve to the same integers as before. Navigation tests should confirm that Back from the introduction page does nothing and Next from the view-spectrum page does nothing. The status tick should still query `*IDN?` only on the introduction page, and it should skip polling on the waiting, settings and introduction pages.